Grasshopper documents saved without the component's version entry (older files) stop loading this component. Read gives up when the version probe throws, so none of its saved state comes back. Such files should load normally across all the ArchiCAD settings components.

Right now Read calls reader.GetVersion with the "AC_ColumnDeconsSettingsComponent" key only to probe it, and the value is thrown away. When the chunk has no such entry, GetVersion throws a NullReferenceException. The catch then returns false and base.Read never runs. So a file written before the version tag existed loses everything stored for this component. The version isn't used for anything, so rejecting the file gains nothing. In the catch I return base.Read(reader) in place of false, so the component still restores its base state and that result is what Read reports.

I keep the try/catch rather than deleting the probe. It stays as a tolerated check, and other exceptions still propagate as before. The summary and the inline comment about the key matching Write need rewording, because a mismatch no longer stops loading. The same pattern repeats in the other settings components, so they get the identical edit and comment updates. A test should load a chunk with no version key, expect Read to return what base.Read returns, and check that base state is restored.